The scheduler's progress bar control crashes while painting whenever the preloading value or the current value is zero, or rounds down to a zero-width bar. It should paint normally at zero or tiny values and simply show no filled bar.

The paint code builds rectPreloading with a width of Math.Round((PreloadingValue / PreloadingMaximum) * rec.Width). It then always builds a LinearGradientBrush from that rectangle. The soft-method path does the same with rectValue. A LinearGradientBrush throws when its rectangle has zero width, because the gradient needs a non-degenerate extent. So a preloading or value of zero, or any fraction small enough to round to zero pixels, breaks painting.

The simplest fix is to skip brush creation and the fill when the width is not positive. There is nothing to draw in that case anyway. I'll put the guard on the existing using for the preloading fill, and add the width check to the useSoftMethod condition, so the non-soft branch keeps its current behaviour. Height is probably never zero for a visible control, so I'm not guarding it. A test should paint with values of 0 and a value small enough to round to zero, and check that no exception is thrown.